The download progress calculation appears twice in the Fido download code, once when a file is skipped because it is already cached and once each time a chunk of bytes arrives. The two copies of the percentage formula can drift apart, and only one of them carries the comment explaining the truncation. The percentage should be worked out in one place, with the reported values and log messages staying exactly as they are today.

Right now the cached-file branch and the byte-received callback each compute the percentage inline. Each returns 100 when totalDownloadSize is 0, and otherwise returns totalBytesDownloaded[0] divided by the total as a double, times 100, cast to int. The cast truncates, so 300 of 1000 bytes gives 30. Only the cached branch has the comment about truncation. The code is duplicated, not wrong, but any later fix to one copy could miss the other. I'll add a local function next to totalDownloadSize and the one-element totalBytesDownloaded array and move the truncation comment onto it. A local function reads the array at each call, so it always sees the current running total, just as the inline expressions did. Both call sites still assign the result to percentageProgress, so the log lines and observer.OnNext calls stay the same.

I'd rather use a local function than a lambda held in a variable or a private method. It keeps the closure over the running total without passing values around, and it stays scoped to the one place that uses it. Behaviour to keep: 100 for an empty download, truncation rather than rounding, and a cumulative total across files. A test should check that an all-cached set of files reports 100, that a partial download reports the truncated value, and that the total of 0 case does not divide by zero.